The MemoryPack wrapper for the lock-camera-aim action data writes each incoming value into a PascalCase member on the real instance (AngleThreshold, BlendInStyle, TargetSettings2 and so on). The action data type now exposes these values as camelCase members named like the serialized keys (angleThreshold, blendInStyle, targetSettings2). Until the wrapper follows that naming, it no longer lines up with the type it fills, so lock-camera-aim actions cannot be restored from MemoryPack data. Every setter should write to the matching camelCase member, and each wrapper property name and type should stay as it is so existing serialized data still loads.

This wrapper has one write-only property per field of the lock-camera-aim action data: __angleThreshold__, __blendInTime__, __targetSettings2__ and so on through __verticalTweenSpeed__. Each setter forwards its value to __realInstance, but to a PascalCase member such as AngleThreshold, BlendInCustomCurve or VerticalTweenSpeed. The setters have no getters, so the wrapper only ever moves data inward.

The target type now uses camelCase member names that match the wrapper keys with the double underscores removed. The wrapper still names the PascalCase members, so it no longer agrees with the type it populates. The same renaming shows up in the time-dilation action wrapper, where CurveKey becomes curveKey, Duration becomes duration, EffectTargets becomes effectTargets, and so on. That points to a shared convention across these data-for-MemoryPack wrappers rather than a quirk of this one type.

I could keep PascalCase properties on the data class that forward to the fields, which would leave this file untouched. The other wrappers are moving to direct member access, though, and an extra layer of properties on the data type only to feed a loader adds surface that someone has to keep in sync. So I point each setter straight at the camelCase member. The wrapper property names stay exactly as they are, because they probably define what MemoryPack matches against in stored data, and renaming them would break existing blobs. The property types stay the same too: AnimationCurve, CinemachineBlendDefinition.Style, CameraControlStateInitialParam, Vector3, MountPoint and TargetSettings. The [MemoryPackAllowSerialize] attributes stay on the same members.

Some edge cases need care. The min/max pairs (horizontalBaseAngleMin/Max and verticalBaseValueMin/Max) must each go to their own member without being swapped. The comment on that block notes that nothing here checks min against max, and that stays true. The look-at pairs are easy to cross, because lookAtOffset and lookAt2Offset sit next to each other, and so do targetSettings and targetSettings2, mountPoint1 and mountPoint2, and overrideTarget1 and overrideTarget2. One copy-paste slip would send a value to the wrong member and the compiler would not catch it, since both members of each pair have the same type. I need to check each line against its key.

Beyond this file, the data class itself has to expose these camelCase members with accessibility the wrapper can reach. I haven't confirmed that, and it still needs a look. The time-dilation wrapper also drops a Preserve alias using, and I should check whether this file has a similar alias that becomes unused. Other action wrappers that are not part of this pair probably need the same treatment.

A test should build a wrapper around a fresh action data instance and assign a distinct value to every property, making the paired ones obviously different (for example min 1 and max 2, offset A and offset B). It should then assert that each camelCase member on the instance holds the value for its key. A round-trip test should also deserialize previously serialized lock-camera-aim data and compare the fields, so that the unchanged key names are confirmed to still bind.